When generating the temporary burn script fails, the tool swallows the error and still returns the temp script path, so a half-edited script can be used for burning. The lookup of the system header D0 image line also matches the wrong text. Choosing the "Default" serial port does not fully turn off set-and-burn. Failures should surface, the right lines should be edited, and "Default" should disable set-and-burn.

Both script-building methods wrap their work in an empty catch and then return tempScriptPath anyway. If ReplaceLineInFile or the stream reading throws partway through, the caller gets a path to a partially rewritten script and has no idea anything went wrong. I'll make each catch delete the temp file and rethrow, so no stale file is left behind and the caller sees the exception. Logging and returning null would also work, but callers probably don't check for null. Also, the reading loop searches each line for SystemHeaderD0ImagePath, which is probably the user's chosen path rather than the default name that appears in the template. It should search for DefultSystemHeaderD0ImageName so the intended lines get collected.

In the Serial_comboBox handler, "Default" unchecks SetAndBurn_checkBox and then returns early. The SetAndBurn field is probably only set further down, so it can keep a stale true value. I'll clear it explicitly there. Tests should check that a failure inside script generation throws and leaves no temp file, and that selecting "Default" leaves SetAndBurn false.